Several gameplay scripts are full of casts that do nothing. The character setup switches on an enum by casting it and every case label to int. Position math casts values to float before dividing by float literals. Other spots include string-to-string ToString calls, AddComponent results cast to the type they already return, and string characters cast to char. This noise makes the code harder to read and hides the places where a cast would really matter. Please remove the redundant conversions so the code reads cleanly, without changing any spawn position, animation frame or character sprite selection.

In the character setup, `character` is already a `CHARACTERS` value assigned from `GameController.currentCharacterID`. The switch still casts it to int, and each label, from `BLUE_RODENT` through `PLUMBER`, is cast to int as well. C# can switch on an enum directly with enum-typed case labels. Dropping the casts on both sides keeps the same branch for every value and lets the compiler check the labels against the enum type. Each case goes on assigning the same run, jump, fall and dead sprite arrays and loop flags as before.

The float casts need more care. Expressions like `(float)GameController.tileSize/2.0f` and `24.0f/(float)GameController.pixelsPerUnit` promote to float anyway because of the float literal, so those casts are redundant whatever the field types are. The risky one is `-(float)GameController.tileSize/2`, where the divisor is an integer literal. If `tileSize` were an int, removing the cast would turn that into integer division and shift the start position for odd sizes. I treat these casts as redundant only because `tileSize` and `pixelsPerUnit` are probably already floats. Before committing I need to confirm that in GameController. If `tileSize` turns out to be integral, I would have to write `2.0f` in that term instead of just deleting the cast.

The other spots are simpler. In the run animation, `GameController.instance.timer*1.2f` produces a float whether `timer` is int or float, so the inner cast adds nothing. The outer `(int)` stays because the result is reduced with `% runSprites.Length` and then used as an array index. The deadTimer impact offset and the moving-tile checks (the `tileSize/2.0f` threshold and the `24.0f/pixelsPerUnit` landing goal) all divide by or against float literals, so they evaluate the same without the casts. The flipped and normal start translations keep their `-0.1f` and `+0.1f` horizontal nudges and the `6.0f` pixel vertical adjustment.

The same cleanup applies elsewhere in the project. The coin has identical tile-centering math with a `4.0f` pixel adjustment and a `-16.0f` pixel collect offset, so it has the same `-tileSize/2` dependency on the field type. In the highscores panel, `tempStr` is already a string, so calling `ToString()` on it before `Length` is pointless. The four-character truncation stays as it is. The sound manager casts `AddComponent<AudioSource>()` to `AudioSource`, but the generic method already returns that type. The text component casts `v[i]` to char, which is redundant if `v` is a string, as its use with `Length` and per-character comparisons suggests.

I am deliberately not touching other casts that do matter. These include `(CHARACTERS)GameController.currentCharacterID` and the `(int)mvTile.direction == 0` comparison, which still compares an enum to an int. It is tempting to also swap magic numbers like `6.0f` or `16.0f` for named constants, but that is a separate change. It would make it harder to verify that this one preserves behaviour.

For verification, a test should pin down the character's world position right after setup, for both flipped and unflipped rooms, and compare it with the previous values. The same goes for the coin's initial position and its position after the collect offset. A second check should cover every `CHARACTERS` value and confirm the sprite arrays and loop flags assigned to each are unchanged. The run animation frame index for a few timer values is worth asserting too. These are the places where a type mistake would show up as a pixel offset or a wrong frame, not as a compile error.